The sample-shop map tests call the Core projection directly and skip the path the running program actually takes. A comment explains this as a stopgap from when the App's handlers would not compile on the branch. The App builds now, so the sample tests should ask for each map through the application's own request pipeline. That way any wiring, registration or handler mistake between the program and the projection shows up in these tests rather than only at runtime.

Today SampleMapTests.Map calls GraphProjector.Project on the shop graph with a ViewRequest carrying the kind, project, namespace, type, focus, hops and path endpoints. The file carries a comment saying it goes through the Core static because the App's ViewHandlers did not compile. That reason no longer holds. The tests therefore prove the projection but not the handler or its registration. I want Map to build the same ViewRequest and send it as a GetGraphSliceQuery through an IMediator.

I get the mediator from a ServiceCollection set up by AddCodeConstellation, the program's own registration. I pass it LaunchOptions(null) and a scratch directory under the temp path. I use this rather than constructing a handler by hand, because the point is to catch registration gaps too. The provider is costly, so I build it once as an internal static on SampleMapTests. The search and insight sample tests can then reuse it. Map stays synchronous by blocking on the Send, which keeps every existing call site unchanged. The small hand-built MapTests stay on the projection rules, so their comment becomes a plain summary.

The search tests switch to SearchWorkspaceQuery and the insight sample test to GetInsightsQuery, made async. The existing assertions are what should pin the result down: each map, searched term and hotspot ranking must come out the same through the mediator as through the statics.